Right-clicking a diagram element does not give the node-related context menu entries, because the menu completion only reacts to the generic object menu. These entries should be built, and any stale node cleared, whenever an element's context menu is completed.

Right now, OnCompleteContextMenu calls the base class and then checks for ContextMenuContext.Object before it resets contextMenuNode and fills in the node entries. The enum has a separate Element member for "the menu of a diagram element", apart from Object for "the menu of any object". The entries are about the element under the cursor, so Element is the context to test for. I am switching the check rather than accepting both values. Accepting both would probably build the items, and clear contextMenuNode, on generic object menus where no element is meant. The comment changes with the check, so it still says when the stale node is cleared.

I also need a using alias that binds TreeNode to IxdaLio.DrariRix.Generator.TreeNode. That name is probably ambiguous among the namespaces this file imports, and I want it to resolve the same way as in the Generator types. A test should check two things. An Element-context menu gets the node items with contextMenuNode reset first. An Object-context menu does not touch contextMenuNode.